Save-data keys are passed around as short, cryptic string literals such as "hgfl_B", "hsfrw_B", "llrp_S" and "udr_I". The same key appears in several places and in more than one file. A single typo would quietly read or write a different entry, and nothing would catch it. Nobody can tell what "udr_I" means without digging. I want every save-data key referred to by one readable, shared name, so that a mistyped key fails to compile. Existing players' save files must keep loading exactly as they do now.

Right now startup checks "hgfl_B" to decide whether to deliver the starter letter, and checks and sets "hsfrw_B" around ExtraForms.ShowFirstRunWindow. It reads and writes "llrp_S" when picking a resource pack, including the fallback to defaultPackPath inside the catch. The bird timer reads "udr_I" through the static SaveData.CheckVal. The MailboxVisual code also reads and writes "hgfl_B" to show the welcome letter once. Each of these is a separate copy of the same magic string, and nothing ties those copies together.

I want named members on SaveData itself: HasGottenFirstLetter, HasShownFirstRunWindow, LastLoadedResourcePack and UniqueDaysRun. Every call site, instance or static, then points at the same definition. An enum or a set of typed accessor methods would also work. But Check<T>, Set<T>, CheckVal<T> and SetVal<T> already take a string key, so plain string constants keep those signatures unchanged and make this a mechanical swap. The call sites keep choosing the type argument themselves. For example, UniqueDaysRun is still read as long and cast to int, as it is today. The suffixes like _B, _S and _I probably hint at the stored type, but I won't try to enforce that here.

The most important edge case is compatibility. Each constant's value has to be exactly the old literal, otherwise existing save files lose their flags. Users would then see the first-run window and the welcome letter again, and their chosen resource pack would reset. I also need to catch every remaining use of these keys. That means this file, MailboxVisual, and anything else that touches save data, such as settings or progression code, which still need a look.

Tests should pin down a few things. A save file written with the old keys must still report the first letter as received and the first-run window as already shown. It must also reload the last resource pack. When that pack is missing, the fallback must still write defaultPackPath under the same key. Behaviour should stay identical; only the spelling of the references changes.